The project's common UI code now defines its own Orientation enum in the VELBELIO.UI.Common namespace, for the ordinance control. Since then, CollectionView and DetailsView no longer build. Their split containers set Orientation, and the name now resolves to the new enum instead of the WinForms one. Both views need to build again, with their split panes laid out as before.

In the CollectionView constructor, splitContainer1 is created with Orientation.Vertical, and splitContainer2 and splitContainer3 with Orientation.Horizontal. SplitContainer.Orientation is typed as System.Windows.Forms.Orientation. A new Orientation enum with Horizontal and Vertical members now lives in VELBELIO.UI.Common, the same namespace as this class. Inside that namespace the bare name binds to the local enum before anything pulled in by a using directive. So these initializers now pass the wrong enum type and fail to compile. DetailsView has the same constructor pattern and the same break.

I could rename the new enum, but LDSOrdinance already exposes it as the type of its Orientation property, and other code probably depends on that. I could add a using alias, but that would make the meaning of Orientation differ from file to file. Fully qualifying the three assignments in each view is the narrowest fix and says plainly which enum is meant. The rest of each initializer stays as it is, including Panel2Collapsed = true on splitContainer3 in CollectionView. I still need to check other files in this namespace for bare uses of Orientation meant for WinForms. The real check is a clean build, plus confirming that the panes split as before: vertical for the outer container and horizontal for the inner two.